The payout generation page for CM, and a pledge entry page alongside it, use local variable names that are confusing or simply misleading. One variable called `caseno` actually holds the parts of a bank-related hidden value, not case numbers. Another, `TARAX`, holds the pieces of the selected bank dropdown value, and its name says nothing about that. The HTML export loops use a row variable named `TUFOdr`, which is unclear. A pledge variable is named as if it were a hidden field, but it holds the client name. These names should be made readable and accurate, with no change in behaviour.

In the bank-balance block, `ds.Tables[1].Rows[0][0]` is a tilde-delimited string that gets split into an array named `caseno`. Element 2 of that array is compared to "0" to decide whether `lblBankBalance` turns red. Nothing about that value is a case number, so the name misleads anyone who reads the code. Later, when the payout rows are built, `ddlBankName.SelectedItem.Value` is split into `TARAX`. Only element 0 is used, written to `dr[27]`, and the comment above it says it separates out the bank id. Two HTML-building methods loop over `ds.Tables[0].Rows` with a `DataRow` named `TUFOdr`. It is unclear what that name is meant to convey, and it only adds noise.

Nothing is functionally wrong here. The need is purely readability. These methods get edited when payout formats change, and a name like `caseno` could lead someone to assume the wrong meaning for index 2. I'll rename to `hiddenParts`, `bankParts` and `dr`.

I considered introducing small helpers, for example a method that extracts the bank id from the dropdown value. I also considered merging the two nearly identical HTML-table loops. Both would be reasonable, but they widen the change beyond a rename and risk subtle behaviour shifts in output strings. I keep this strictly to identifier names so it is trivially reviewable.

Reusing `dr` inside the foreach needs a scope check. The later payout method already uses a `dr` for the new `DataRow` it fills. If either HTML method also declared a `dr` in an enclosing scope, the rename would be a compile error. Within the loops there is no other `dr`, so it should be fine, but I'll confirm that by building. The indices 2 and 0 and the `Trim()` and `ToString()` calls remain exactly as they are, and the `Split('~')` calls are unchanged. The same cleanup applies in the pledge entry page: `txtClient_Hidden` becomes `clientName`, since it is just the trimmed `txtClient.Text` used in the report header line "Pledged Portfolio Stocks For ".

There is no behaviour to test beyond compilation. A sanity check should confirm a few things stay the same: the bank balance label still turns red when the third tilde field is "0", the generated payout rows still carry the bank id in column 27, and the exported HTML tables render identically. The pledge header text should also be unchanged.